The method that builds the per-department shift summary collects its results in a local named `list2`. That name says nothing about what it holds, so the method is harder to read next to `list`. Rename it to say it holds department rows, with behaviour left exactly as it is.

Today the method filters dishes with `DishProperty` 5 or 2 out of `list`, joins them against orders, consumptions and dishes, and groups by department. For each group it looks up the department in `Departments` and appends a `ShifDepartment` to `list2`, which it then returns. The name `list2` only tells a reader that it is the second list. It sits right beside `list`, which holds dish DTOs, so the two are easy to confuse when reading the loop. Calling it `departments` matches its element type and the way it is used.

This is a purely local rename. The declaration, the `Add` call inside the foreach and the `return` all have to change together, and nothing outside the method can refer to the local. I leave the join logic, the empty-name fallback when no archive entry is found, and the `SltDepartmentCount` sum untouched. Existing tests of this method should pass unchanged. If anything is worth pinning down, it is that the returned rows and their order stay identical before and after.